The change-notification call on the display context is named `A`. Every setter, offset and decoration path calls it after changing something visible, so that displays get redrawn. The name says nothing, which makes these call sites hard to read and hard to search for. The method should carry a descriptive name that states its purpose. Behaviour stays exactly the same at every caller.

In this file the context's `A(this, ChangeKind.ObjectChangeKind.EfD, true)` runs after several edits: a setter that first checks for a null context, `Offset` after `Translate`, and the decoration add path, which records even a null material. The `useInExternalView` setter calls it with `Efd` instead of `EfD`. The call itself works. The problem is that `A` reveals nothing about the method's role, and it shows up at many call sites across the project, including casts like `((ChangeKind)container).A(...)`, `owner.A(...)` and `this.A(...)` in an adapter. I am renaming it to `NotifyChanged`, which says what it does: it tells the context that a display object changed.

This is a pure rename. The arguments, the change-kind values (including the distinct `Efd` in `useInExternalView`) and the `true` flag all stay the same. So does the null-context guard in the one setter that has it. The declaration and every caller in other files have to be renamed together so the build still compiles. I also need to check that nothing reaches the method by reflection or by its string name. Existing tests that check redraw notifications after setters should pass unchanged. A compile-level check that no `A(` callers remain is what really pins this down.